The chart-type enumeration stops at the TDR chart, yet the chart, plot, wave and manager code all test for polar, impedance, measurement plot, stress, frequency-domain and strip chart kinds. The project cannot build, and those charts have no kind to carry. Every chart kind the code uses should exist under one consistent naming style.

Today TSimViewChartType ends at eSimViewChartType_TDR = 8, and TSimViewChartTypeConsts.Last points at TDR. Callers compare against names that do not exist in the enum: eChartType_Stress, eChartType_MeasurementPlot, SIMVIEW_IMPEDANCE_CHART, SIMVIEW_POLAR_CHART, SVC_FreqDomain, SimView_Rt, TRANSPOSER and SPARAM_REPORT. I could add aliases under those scattered names. Instead I am adding six members with the eSimViewChartType_ prefix and fixing the callers to use them. Not every stray name needs a new member. TRANSPOSER is the measurement table, so it maps to the existing MeasTable. Sensitivity already exists.

The TDR comment says the host's own numbers are not in the tree, so I number the new kinds 9 through 14, after TDR. That keeps the existing values unchanged. Last has to move to StripChart so that First-to-Last ranges include the new kinds. Anything that loops over that range or sizes a table from it probably grows, and still needs a look. A test should check that the values are distinct, that Last is the maximum, and that a stress chart maps to its stress viewable id and to the smoke predicate.